The match-three tile test in MiniGameTestsA drags its finger by setting the mouse directly through the game camera, one tile a frame, then lifting it. It skips the input script that the other tests now use to play as a player would. The script cannot express such a swipe, because its world drag only goes between two points. I want a drag along any run of tiles to be a single script line, so that this test drives input the same way as the rest of the suite.

Today Swipe takes the game camera and the tiles. For each tile it converts the centre to a screen point with WorldToScreenPoint, holds the mouse down there and steps a frame. It then releases at the last position and steps once more. That works, but it is a private input path. The input script's dragworld takes only two world points: it presses on the first, moves to the second for 4 frames and lifts. A three-tile chain cannot be written with it. I am widening dragworld to take any number of points, one a frame, holding 3 frames on the last before lifting. Swipe then only builds the line from the tile centres and hands it to Play. I prefer this to adding a screen-point drag to the script, because world points keep the test free of camera maths. It also matches how tapworld works elsewhere.

A few details need care. The coordinates must be formatted with FormattableString.Invariant, because the script parses them with the invariant culture. A comma decimal would break the parse. The script projects through Camera.main, not game.gameCamera, so I still need to check that they are the same camera in this mini-game. I keep the EngineLoop.Step after Play so the frame after the lift is processed before the asserts. The test should still show that a two-tile swipe leaves the board Ready with an empty chain. A full three-tile swipe should put it in ConsumingChain, and the tiles should then be collected.